The card device class still performs its byte and hex conversions through the static HexConverter helper. Meanwhile the newer code in the API (the command contracts, the record parsing, the USB HID transport) already uses the conversion extension methods from FENLAVIA.Hardware.SDK.Core.Extension. Keeping two conversion paths invites drift in byte order or decimal scaling and makes the code harder to read. Move this class onto the shared extensions. Serial number formatting, password bytes, card number parsing and balance parsing must behave exactly as they do today.

Today the card class calls HexConverter in seven places. BytesToHex turns the serial number into text. HexToBytes expands the custom password; it appears twice, once in Initialize(int[] sectors) and once in the overload that builds the 16-byte password block for every sector. ToInt32 reads the first three bytes of a block as the card number. ToDecimal with two decimals reads the cash balance, the subsidy balance and a single amount from 3-byte slices at offsets 0 and 4. The other new code parses records the same way through the SDK extensions, for example GetRange(0, 3).ToInt32() and GetRange(3, 3).ToDecimal(2). So this class is the one still using the old helper.

I'll add the FENLAVIA.Hardware.SDK.Core.Extension using and rewrite each call as an extension call on the same value: serialNo.Item2.ToHexString(), _customPassword.HexToBytes(), GetRange(...).ToInt32(), and GetRange(...).ToDecimal(2). The slice offsets, lengths and the scale of 2 stay exactly as they are. I'm not adding a local wrapper or keeping HexConverter as a bridge, because the aim is one conversion vocabulary across the API. Whether HexConverter can be deleted depends on other callers, and that still needs a look.

The main risk is semantics. I need to check that ToHexString produces the same case and the same lack of separators as BytesToHex, because SerialNo is probably compared or stored elsewhere. The extension ToInt32 and ToDecimal must also use the same byte order as the old helpers for 3-byte big-endian values; otherwise card numbers and balances come out silently wrong. HexToBytes must handle an odd-length or empty _customPassword the same way. If it doesn't, the password block would no longer be 16 bytes and Initialize would write a malformed trailer.

Tests should pin those equivalences down. Take known byte arrays such as a 4-byte serial, a 3-byte value like 00 01 2C, and a maximal FF FF FF. Assert that the extension results match what HexConverter returned: the hex string, the integer, and the decimal scaled by 100. Also check that the password list built from the default 12-character key plus the 10 fixed bytes is still 16 bytes long.